When I raise the number of producing wells in the production profile (for example 20 to 24) and recalculate, the drilling components do not follow. Their well counts keep their earlier values, so the drilling cost still reflects the old wells. A well-count change at field level should reach every drilling, onshore and offshore. Each drilling should then show the same figures as a drilling of that concept built fresh with the new counts.

Today the drilling's LoadDefaults fills ProductionWells, WIWells and GIWells from the field through _qPropTE.Default. The doc comment says it only takes them while still empty. Another component treats its well counts the same way with Default. Once a drilling holds a number, a later change to NumberProducingWells in the profile never reaches it. Depth, pressure, temperature and stepout already go through Set, which follows the field unless the property is locked. The fix is to give the well counts that same rule. In the drilling I switch them to Set. In the other component I parse the field value straight into _qPropTE. I update the LoadDefaults comment to match. I'm not adding a separate "dirty" flag, because the lock already tells me when a user typed a value.

That rule has a cost. Anything that writes a count on purpose must now lock it, or the next recalculation overwrites it. The concept code splits field wells across wellpad groups and sets a count on each drilling, so it has to lock each one. The two component tests that parse ProductionWells to 4 must lock it too, as the input sheet does. The new theory runs offshore and onshore. It raises producers by 4, locks that field value and calls CalculateAll. It then checks that every DRILLING or ONSHOREDRILL cost equals that of a fresh default project built from the same profile. Comparing to a freshly built project means the test never has to assume how many subsea centres share the wells.